The version-update prompt shows whatever placeholder text its prefab carries. It should show the title and the update and skip button labels from the language table, as the rest of the game does. Otherwise players see untranslated or wrong wording on the first screen.

VersionUI_UICtrl holds references to Title, Txt_Updates and Txt_SkipUpdates, but nothing ever assigns their text, so they keep the prefab defaults. The language table lives in ConfigMgr. Game starts ConfigMgr.Init as a coroutine, and in the same startup it now instantiates the VersionUI prefab directly. So when this component wakes up, the table is probably still empty. Reading GetLanguage in Awake, or in a plain Start, could return nothing.

I'll make Start a coroutine that yields each frame while ConfigMgr.Instance.TotalDataLstNum is 0. Once it isn't, it fills the three texts from ids 101400, 101401 and 101402. Polling costs less than adding a completion event to ConfigMgr, and it runs only once per prompt. If the table never loads, the texts just stay at their defaults. A test should start the game and assert that the title and both button labels match the language entries, and that clicking update still opens the configured store URL.